The migration form's "Save as" radio buttons are named only by their position, from one to nine. Code that branches on the chosen output format is hard to read and easy to get wrong, because a reader must look up which number means vCard, CSV, PST or ICS/MSG. I want each button's name to say which format it selects, with no change to behaviour.

Right now every check on the output format reads like IsRadioChecked(OptionSevenRadio) || IsRadioChecked(OptionNineRadio), and the nearby comments have to say "option eight" because nothing else names the choice. In the contact-folder loop, the two contact-only formats skip any folder that is not a contact folder. The eighth option handles a folder only when includeOtherFolders is set. The CSV branch is nested inside the vCard round-trip. None of that is visible from the names. The fix is to rename the fields after what they produce: HtmlRadio, MboxRadio, EmlRadio, MsgRadio, SecondEmlRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. I'll also reword the comment to say "the ICS/MSG option". I'm renaming rather than adding an enum or a lookup helper, because that would change how the selection is read, and this task is meant to be purely about naming.

The rename has to reach every place that uses these fields. That means the field declarations, the designer setup (including each Name string and comment header), RefreshOptionStates, and the folder and item loops that test PstRadio, VCardRadio, CsvRadio and IcsMsgRadio. Anything that looks a control up by its Name string still needs a look. Conditions and their order stay exactly as they are. A test should confirm that vCard and CSV still skip non-contact folders, that ICS/MSG still depends on includeOtherFolders, and that HTML is still checked by default.